The FTP service does not give each user their own root directory. The registration of `RootPerUserAccountDirectoryQuery` points at the wrong interface, so per-user home directories are not applied. Users should land in their own folder under the configured root.

In `FtpService` I build a `ServiceCollection`, add the FTP server with the .NET file system, register `ConfigMembership` as the `IMembershipProvider`, and register `RootPerUserAccountDirectoryQuery` under `IAccountDirectoriesQuery`. That plural interface name is probably not the one the FtpServer library resolves when it works out a user's root and home path. The interface it actually asks for is probably `FubarDev.FtpServer.FileSystem.IAccountDirectoryQuery`. If so, my registration is never consulted and the library's default query applies, so per-user roots do nothing. I'll bind the class to that interface and fully qualify the name, so it cannot clash with any other type of the same name in scope. I also need to check that `RootPerUserAccountDirectoryQuery` really implements that interface, probably in the other changed files. Otherwise `AddSingleton` will not compile.

The options for `DotNetFileSystemOptions.RootPath` and `FtpServerOptions` stay as they are. A test should build the provider and confirm that resolving `IAccountDirectoryQuery` returns my class. Ideally it also logs in as a configured user and checks that the working directory is that user's folder under `_root`.